Slaves imported from an EtherCAT device description show up with a flat list of I/O parameters, keyed by object index and sub-index, and nothing else. The slave editor and the EtherCAT configuration export need to know which process data objects the slave has, which sync manager each one is assigned to, and which entries make up its numbered input and output channels. Today that information is lost on import, so the slave cannot be shown or exported properly. The import should keep every PDO with its entries and sync-manager assignment, and number the channels the way the editor expects.

Today AddPdoParameters walks the PDOs of one direction and, for every entry with a non-zero index, adds a parameter whose id is index * 0x10000 + sub-index. It is named after the PDO and the entry, carries an IEC type from IecType, and gets Read/Input or ReadWrite/Output. An entry whose id already exists on the connector is passed over. An entry with no matching type is counted as skipped. PDOs without entries are ignored, the PDO itself leaves no trace, and a null array returns at once. The code never reads the PDO's Sm attribute.

That is the gap. The PDO loader reads PDOs from consecutive parameters ETC_PDO + n, starting at 0 and stopping at the first missing one. Each holds "RX|TX;index;sync manager;name" followed by "|index;sub-index;bit length;type;name" per entry. The loader treats the entries of PDOs with sync manager 0 or higher as the channels ETC_INP + 1 … and ETC_OUT + 1 …, counted in ETC_MAPNUMBEROFINPUTS/OUTPUTS. Our ids fit none of that. So for every PDO I build a PDOITEM and write it through LoadSavePDOData.Format, rather than assembling a second copy of the string here. I number channels sequentially per direction and write the count parameter at the end, even when there are no PDOs. A null array therefore becomes an empty one instead of returning early.

Sync-manager assignment follows the description. If any PDO of the direction names an Sm, those PDOs use it and the rest get -1: they are recorded but contribute no channels. If none names one, all are assigned to a sync manager the caller passes in as nDefaultSm. The slave writer has to pass the right default for the outputs and the inputs. I still need to check which numbers it should use and update every caller for the new argument. iExpectedSm starts equal to iSm. The loader can probably refine it later.

Duplicate detection can no longer ask the connector for a parameter by id, because ids are now sequential. I keep a per-call set keyed on the raw Index and SubIndex text instead. This differs from before in two ways. The check now covers one direction only, where the connector lookup spanned both. And it compares the text rather than the parsed numbers. I also record every entry in the PDO string before filtering: gaps, unassigned PDOs, and entries with no IEC type, which are stored with an empty type. That way the editor sees the PDO as the description defines it. Only the channel parameters are filtered. PDO parameter ids come from counting the connector's Parameter elements marked with a pdo attribute. This keeps RX numbering contiguous after the TX PDOs, which the loader's stop-at-first-gap loop requires. It also means a PDO without entries still gets its parameter.

Smaller points. IecType becomes internal and takes a data type and a bit length, so the other new code can type entries without a PdoEntryType. A small Hex helper replaces the repeated hex parsing. AddParameter is a plain helper for the fixed slave parameters the writer now adds. int.Parse on Sm will throw on a non-numeric value. I leave that as is for now but should look at whether descriptions ever carry one.

A test should pin down several things. First, the channel ids ETC_INP + 1… and ETC_OUT + 1… and their count parameters. Second, the exact PDO strings and that ETC_PDO + n ids run contiguously across both directions. Third, the default sync manager is used only when no PDO names one. Fourth, unassigned PDOs get -1 and produce no channels. Finally, gap entries and duplicate entries produce no channels, and the returned skipped count is correct.